The check that decides whether a new altimeter setting (regolaggio) becomes the pending change restates a comparison the previous branch already settles. It reads as if an extra case exists. I want it simplified so the intent is obvious, with pending-change behaviour unchanged for real readings.

Right now the else-if chain first drops the pending change when `regolaggio` is within `VariazioneMinimaRegolaggioMb` of `_regolaggioRegistrato`. The next branch then checks again that the difference is greater than that threshold before looking at `_regolaggioInAttesa`. For any ordinary number, reaching that branch already means the difference is over the threshold, so the repeated test is dead weight. I'll drop it and keep only the condition about the pending value: none is pending, or the new reading is more than the threshold away from it. Reordering the branches instead would hide the "back on the recorded setting" case, and that case deserves its own comment.

One edge needs a look. If `regolaggio` can ever be NaN, both comparisons are false. Today a NaN reading skips this branch. After the change, a NaN reading with nothing pending would become the pending value. I should check where the reading comes from before relying on that. A test should pin down three things: a reading within the threshold clears the pending change, a new distinct reading sets it along with `_istanteRegolaggioInAttesa`, and a reading close to the pending one leaves that timestamp untouched.